The shared types in the common library and the language package have taken a new "V3s" prefix in place of "Dravotro": the case-insensitive string, the lazy conditional wrapper, the token colour enum, the core service accessor and the flat tree node. The VHDL instance symbol class still uses the old names, so it no longer builds against those libraries. It needs to use the new names and behave exactly as before. Instantiations must still resolve to the same entity, architecture or component, and they must keep the same colour and glyph in the editor.

SymbolInstance represents a VHDL instantiation. Its constructor names the symbol after the label with an "_instance" suffix and points the label back at the instance. It also sets up three lazily computed values, the corresponding unit, architecture and entity, each wrapped in a DravotroConditional whose fallback returns null. When no declaration is visible, the unit lookup falls back to DravotroCore.ScopeTreeManager. That lookup walks every VhdlFileScope whose library matches, is empty, or is "work", and takes the first symbol whose name and scope type match. The class reports DravotroTokenColor.VhdlIdentifier as its colour, and its constructor takes a PrinoRia.LanguagePackage.ScopeTree.DravotroFlatTreeNode.

Those types now carry a V3s prefix: V3sCiString in Dravotro.Common, V3sConditional, V3sTokenColor, V3sCore, and V3sFlatTreeNode in the ScopeTree namespace. Only the type prefix changes. The Dravotro.* namespaces the file imports keep their names. The old identifiers no longer resolve, so this file has to follow.

The file already has an alias line, so I could keep the old spelling by pointing DravotroCiString at the new type and adding more aliases for the others. I won't. Aliases break down for the generic DravotroConditional, because a using alias needs one alias for each closed type. The tree node is written fully qualified, so no alias reaches it anyway. Most importantly, old names sitting on top of new types would confuse the next reader. Renaming every use directly, and changing the alias to V3sCiString = Dravotro.Common.V3sCiString, keeps this file consistent with its siblings.

This is meant to be a pure rename, so I have to be careful not to change anything else while editing. That covers the "_instance" suffix, the null fallbacks of the three conditionals, and the library predicate in the file-scope search, including its "work" and empty-library cases. It also covers the FirstOrDefault choice, the VhdlIdentifier colour and glyph index 29. The fully qualified tree-node parameter is the spot most likely to be missed, because it lives in a different namespace from the alias.

The same rename has to land in the neighbouring symbol classes, SymbolEntity, SymbolComponent and SymbolUseClause. Each of them uses the same conditional, token-colour and core-accessor types. In SymbolUseClause, the Dravotro.Core.Misc import probably becomes unnecessary and can be dropped, but I should confirm nothing else in that file needs it. Beyond these, any code that refers to these types by string, such as serialized names, reflection or settings keys, still needs a look, since the compiler won't catch those.

For verification, the main check is that the solution builds with no leftover Dravotro-prefixed type references. Beyond that, a test should pin down observable behaviour. An entity instantiation with no visible declaration should still resolve through the file-scope fallback when the target sits in the same library, in no library, or in "work". A component instantiation should still find its component. The instance's name should end in "_instance", and its token colour should remain VhdlIdentifier. Existing resolution tests, if present, should pass unchanged.